The coffee maker, the coffee jug pouring, and the fridge door break when their sound clips are not assigned. Instead of just running silently they throw null references partway through an action. They should work normally without audio, so scenes and tests don't depend on sounds being hooked up.

In the coffee maker, HandleMouseDown calls ac1.Play() before it disables its collider, disables the jug's collider and starts the particle system. HandleRemovedObject and ChangeBackPowerSprite both call ac1.Stop() without checking it. So if no AudioSource is assigned, the first call throws. The brew never starts, since nothing after that call runs. The jug's pouring script does the same with ac1 when it starts and stops filling. The fridge door does it with ac1 and ac2 around its open and close animations.

Making every component require audio would be stricter, but the sound adds nothing to the gameplay. So I'll guard each Play and Stop call with a null check and leave the rest of each method as it is. Before finishing I want to check for any other unguarded audio calls in these classes. A test should build the door, maker, jug and glass with no audio and check several things: the door animates open and closed, the jug fills to "Jug 3", pouring emits particles, and releasing the jug stops emission and resets the pivot rotation.